The content admin's publish list cannot post its rows back reliably. The publish views emit one row per page context, but the posted fields do not bind to the list that PublishMultiple receives. Editors then cannot publish an edited widget field from the page list. Each row's fields should bind as one item of that list, whatever order rows arrive in.

The publish views call a helper on HtmlHelper that scopes a list item, and it does not exist yet in the HtmlHelper extensions. PublishMultiple takes an IEnumerable of KeyContentContextModel, so each row's Key and DeviceType must be named with a collection prefix. Plain sequential indexes break when rows are removed, filtered out or reordered on the client, because the default binder stops at the first gap. I'll generate a Guid index per item and write a hidden collectionName.index input carrying it, so the binder reads the explicit index set. Inside the using block, the TemplateInfo.HtmlFieldPrefix becomes collectionName[index]. Disposing the returned scope restores the previous prefix, so nesting and later fields are unaffected. A small private IDisposable wrapping an Action keeps that simple.

The test I care about posts a single KeyContentContextModel straight to PublishMultiple. It checks that the draft widget field gets a PublishOn at or before now and the administrator's ApprovedById. It also checks that no unpublished page state remains. The view-side binding probably wants a rendering check too.